The MergeChangeType values used when recording merge changes have inconsistent names. ObjectReplaced, Merge, Move, DeleteContent and Add mix nouns, verbs and odd suffixes. They also no longer line up with the past-tense naming used elsewhere in the merge code, such as the Added and Deleted diff statuses. The recorded change kinds should have uniform, past-tense names so callers and readers can tell what happened to each item at a glance.

The recorder methods ReplacedItem, MergedItem, MovedItem, DeletedItem and AddedItem each append a MergeChange to mMergeChanges. Each one tags the change with a MergeChangeType member. Today those members are ObjectReplaced, Merge, Move, DeleteContent and Add, which don't match the past-tense method names that create them. The enum is being renamed to Replaced, Merged, Moved, Deleted and Added, and the related diff code is moving the same way: Difference.DiffNodeStatus.Removed becomes Deleted. So these call sites have to follow the new names. A compatibility alias on the enum would keep two spellings alive, so I won't add one. The change in behaviour is nil. Each method still records the same item or GUID and, where it takes one, the same revisionId, and ModifiedXlinks still calls ReplacedItem with the xlink GUID and -1. Its comment mentions the old ObjectReplaced name, so I update that too.

Every other place that switches on or compares MergeChangeType still needs a look. That includes any code that persists or prints the value by name, where a renamed member could change the stored text or the output. A test should check that each recorder method yields a MergeChange with the expected new type, including the xlink path.